The logging level names are being renamed from all-caps (DEBUG, ERROR) to Pascal case (Debug, Error), and every caller has to follow. This file still passes the old all-caps debug level to Logger4Net.Write, so it must be updated to keep building.

In this view model, two paths call Logger4Net.Write with LogLevel.DEBUG. One logs the parameter XML returned by GetMicroStrategyParametersXML. The other logs the validation message from GetMicroStrategyPromptsData. The LogLevel enum is moving to Pascal-case member names, matching normal .NET style, so LogLevel.DEBUG will no longer resolve. I'm renaming both call sites to LogLevel.Debug. The messages and arguments stay exactly as they are. This only works if Debug means the same severity as DEBUG did, so I still need to check the enum to confirm the mapping.

I'm doing a straight rename rather than adding the new names as aliases next to the old ones. Aliases would leave two spellings in use across the codebase. The same edit is going into many other view models and models, and ERROR becomes Error where it appears. I need to search the whole solution for any remaining all-caps LogLevel uses, including fully qualified ones like Selvivik.Common.Logging.LogLevel. No behaviour should change. A clean build, plus confirming these two debug lines still get written, covers the testing.